Multi-user sessions don't work yet. Hosting, joining, checking or loading a shared project, pushing a guest's program to the systems reserved for that guest, stopping or restoring a system, and mailing the session code all do nothing or report success without acting. A host should be able to share the scene's systems, with each "(REMOTE:n)" display name reserving a system for guest slot n. Guests join with the typed code and get the project. Their programs run on their own reserved systems, and a system can be reset to how it was when hosting began.

Today the project-checking routine returns 0 for any buffer without reading it, so a joined session's project is never checked or applied. The program loader, the per-guest program router, the stop helper, the single-object restore and the email button are empty bodies marked with TODO comments. Nothing starts a join from the menu's code either, and the `pleaseloaddefered` flag has nothing that acts on it.

First I need a project format. I'll write `fileversion`, then a count of systems. For each system I'll write its object name, display name, position, rotation, and its own `msystem.save()` record prefixed by that record's length. The existing push/pop helpers probably cover ints, vectors and quaternions, so I only add a string form: the UTF-8 byte count followed by the bytes. Reading bails out with -1 on a wrong version, on a truncated field, or on a negative or too-long length, using `canpop`. Each record's length is skipped explicitly rather than trusting how much `m.load` consumes, so one system's odd loader can't knock later records out of alignment.

Checking and loading share one routine. When called for multiuser, it walks an empty set of systems, so it only validates. The real load happens later through a per-frame coroutine that watches `pleaseloaddefered` and applies `loadbuffer`. That keeps the network callback from touching the scene directly. An optional target object lets the restore routine reapply only that system's record from the project saved at hosting time. This is simpler than keeping separate snapshots for each system.

For hosting, I collect the scene's systems and reverse their order. The comment records the intended pairing: guests map host index k to their own index Length-1-k, which probably relies on both sides enumerating in mirrored order. That assumption needs a check against how the guest side indexes. Slots come from parsing "(REMOTE:" followed by digits in the display name. Only 1..maxremoteclient counts, stored zero-based, and anything else gives -1, meaning no guest owns that system. `gnremote` becomes the highest slot in use plus one. I also keep each system's initial program so it can be brought back later. When a guest's program arrives, it goes to every system whose slot plus one matches the slot string. Loading a program stops the interpreter first and restarts it only if it was already running.

Joining on startup happens only in mode 1 with a non-empty code. The code is run through the existing string routine. A result starting with "=" yields the session id, and anything else falls back to the raw code. The email button builds a mailto with an escaped translated subject and the code as the body. Other pieces still need a look: `msystem.save`/`load` and `remotenum`, `interpretor.programtobytes`/`bytestoprogram`/`isrunning`, and the `xyz` create/join calls. These must exist and agree with this layout.

Tests should cover several things. A round trip of save then load should restore names, poses and records. A wrong version, a truncated buffer and a negative string length should each give -1. A multiuser check should leave the scene untouched. A restore with a target should change only that object. Slot parsing should give "(REMOTE:1)" → 0, while "(REMOTE:0)", a number above maxremoteclient, and a name without the marker should each give -1. Finally, a program sent to a running interpreter should leave it running with the new program.